Jumping is unreliable: pressing Space or W sometimes does nothing, even when the player is standing on the floor. The jump animation also often fails to switch on while the player is airborne, for example when falling off a ledge. Every key press should register, and the airborne animation should always show.

FixedUpdate in Player reads Input.GetKeyDown for Space/W directly. GetKeyDown is true only for the frame of the press, and FixedUpdate may run zero or several times per frame, so presses can be lost. The fix is to read the press in Update into a serialized bool, jump, and act on it in FixedUpdate alongside canMove and the rb.velocity.y == 0 check. I clear it after every physics step so a press made mid-air cannot fire later on landing. The animator code only sets isJump when velocity.y is a whole number, which is almost never true mid-air. I'll drop that check so any nonzero vertical velocity sets it.

In the test, a single-frame "space" probably lands between physics steps, so I hold it with "space 2". After landing I'll assert isJump is false. Then I'll place the player at y 2 with no key pressed, wait two steps, and assert isJump turns true from falling alone.